The PLC communication code has its tuning values hard-coded as bare numbers: the Modbus TCP port 502, holding register 10, coil 2049 with unit 1, the limit of 2 OK signals per window on the second PLC, and the 2000 ms M2.0 OK pulse. Changing any of them means searching for literals that repeat and mean different things. It is also easy to update one copy and miss its pair. Each value should have a single descriptive name that says what it controls. What the code does on the wire and over time must stay exactly the same.

Today this class talks to several PLCs, and most addresses and timings are written as literals at the point of use. The main Modbus link calls ConnectAsync with 502 and reads holding register 10. The "double" link repeats both 502 and 10 on its own code path. The validation read calls ReadCoils(1, 2049, 1). The OK-quota check compares senalesOkModbusDouble.Count against 2 and prints "/{2}" in its log line. The READQRM28 routine sets _readQrM28M20ClearAfterUtc to now plus 2000 ms and then separately awaits Task.Delay(2000).

The problem is maintainability, not a fault. The same number carries different meanings in different places. The 502 used by the first PLC and the 502 used by the second are unrelated settings that happen to match. Some pairs are tied together and must stay equal, such as the quota limit and the number shown in its log message, or the clear deadline and the delay length. The comment in that routine says the deadline is recorded before the wait so the pulse cannot end early. That only holds while both values agree, and nothing enforces it today.

I will give each value a named constant and reference it at the use site. UNIT_ID and UNIT_ID_DOUBLE already follow this pattern. I will add PLC_PORT and PLC_PORT_DOUBLE, REG_INPUT_STATUS and REG_INPUT_STATUS_DOUBLE, UNIT_ID_DIF with MDifAddress0 for the coil read, MaximoOkModbusDoubleEnVentana, and ReadQrM28OkPulseMilliseconds. I am deliberately keeping separate port and register names for the two PLCs rather than one shared constant. The code already treats them as independent devices with their own unit IDs, and merging them would reintroduce the hidden coupling I am trying to remove. I considered moving everything into configuration. That is a larger behavioural change, so compile-time constants are the right step for now.

The main edge case is preserving values exactly. PLC_PORT and PLC_PORT_DOUBLE must be 502, and both register constants must be 10. UNIT_ID_DIF must be 1, MDifAddress0 must be 2049, the quota limit must be 2, and the pulse must be 2000. The quota comparison keeps its >= operator, so the third signal inside VentanaOkModbusDouble is still refused. The log line will then print the real limit instead of a second literal. The pulse deadline and the delay will read the same constant, so the ordering the comment describes stays correct even if someone tunes the pulse later. The inline comments that mention "bobina 2049" and "2 s" will still be accurate, though they could drift if the constants change.

The same cleanup is going on in the surrounding files: the serial cooldown, the S7 reconnect and timeout intervals, the low-material box threshold, the preview frame rate, the raw-input command codes, and a font minimum. Those are separate edits. Here I only need to make sure the new names don't collide with existing members of this class. I also need to confirm the types are int or ushort as the Modbus calls expect.

A test should check that each constant equals the literal it replaces. It should also check that the quota allows exactly two reservations per window and refuses the next one. Finally, it should confirm that the M2.0 clear deadline and the delay both come from one value, so that TryClearPendingReadQrM28M20 cannot clear before the wait finishes.